The project manager has no way to write an open project out to a project file. Users need to save their work: the tray contents and their scenes, every playlist, and the disc settings, in a file this program can open again later. When a save fails, the caller must be able to tell the user why. The likely causes are a missing or unwritable folder and a full disk. These need separate results, so the message can say "choose another folder" or "free some space" instead of a generic error.

This writer already holds an XmlDocument in m_xmlDocument and has ReleaseDocument to drop it. The part builders it needs, CreateContentsTrayPart, CreatePlayListPart and CreateDiscModelPart, are called under the USE_NAMESPACE root, and I expect they already exist here. What is missing is one entry point that puts the document together and writes it to disk. I will build it in this order under the document element: the tray (its content facts and its sceneList), then one sceneList per playlist, then an applicationDefinition element holding the disc settings. The project-type check elsewhere identifies a file saved by this program by an applicationDefinition element with a particular type attribute. I still need to confirm that CreateDiscModelPart, or this method, sets that attribute, otherwise saved files will not reopen as our own.

The result codes are SUCCESS, CANT_ACCESS_AND_WRITE_FOLDER, NOT_ENOUGH_SPACE_FOR_PROJECT_FILE and ERROR_UNKNOWN. A null project or an empty path returns ERROR_UNKNOWN. If the target folder does not exist, I return the folder error before building anything. For the disk-full case I could check free space first, but the file size is not known until the document is written, and the check could race with other writers. Instead I catch the IOException and look at the low word of its HRESULT. Codes 39 and 112 (handle disk full and disk full) map to the space error, and any other IO failure maps to the folder error. UnauthorizedAccessException also maps to the folder error, and anything else returns ERROR_UNKNOWN. I write through an indented UTF-8 XmlTextWriter.

The finally block closes the writer and calls ReleaseDocument on every path that reaches the write, so a second save does not append onto the same tree. A test should save a small project and check the element order and that the file can be read back. It should also check that a missing folder and a read-only target each give the folder error. If a full volume can be simulated, it should check the space error too.